The vessel heater temperature calibration queues its device command under the bare number 519. That value is hard to read and easy to get wrong. Call sites should refer to the command by a readable name, in line with the other calibration and LED commands.

Right now the vessel heater calibration handler packs the set-point and measured temperatures into sendData. It then calls Driver.Main.QueueCmd with the retention time, 0, the literal 519 and a length of 16. Nothing at the call site says what 519 means. A mistyped number would still compile and would send the packet under the wrong opcode. The same pattern shows up elsewhere: 520 for the vial cooler, 306 and 315 for the pumps, 513 and 514 for pressure, 537 to 540 for ambient and enclosure temperature, and 390 to 395 for the LEDs. I want all of them expressed as named ControlCmd members.

I'll cast ControlCmd.cmdVesselHeaterTempCalibration to ushort so the QueueCmd signature stays as it is. The enum member has to equal 519 exactly, and I still need to check that in ControlCmd. The payload, the 16-byte length and the status message all stay the same. A test should confirm that the queued opcode is still 519.